Rockets fired by planes fly straight through wooden objects without exploding. They should blow up on wood the same way they do on dust, enemies, players and untagged objects, with the blast effect and sound. Right now wooden cover is effectively invisible to plane rockets.

In `Plan_Roket_Destroy.OnCollisionEnter` the rocket only spawns `Roket_Blast` and plays `Roket_Blast_Sound` when the collided object's tag matches one of a fixed set. Tag comparison is case sensitive. The existing comment admits that "Wood" does not match "wood", so anything tagged lowercase "wood" never triggers the explosion. The fix is to compare against "wood" and drop the stale comment, which would no longer be true. The alternative is retagging every wood object to "Wood". That touches scenes and prefabs and probably conflicts with other scripts that may already use the lowercase tag.

An object tagged "Wood" with a capital W, if one exists, would stop matching after the change, so the project's tag list still needs a look. The rest of the body beyond the blast instantiation isn't changing. A test should fire a rocket into a "wood"-tagged collider and check that a blast object appears and the sound plays. It should also check that the other tags still explode as before.